Importing a solution from the main window always reports success, even when the import does not work. The file picked in the dialog is opened only to check that it exists and is never closed, so it may stay locked. The Help button can crash the program when the manual for the current language is missing or nothing can open it. The user should see "_Import failed!" when an import fails, the file should be released, and a missing manual should be logged rather than crash the program.

Both import branches, the single-solution one and the many-into-DB one, call `this.fdImport.OpenFile()` and test the result for null. The stream is thrown away without being closed. Then they call `PipeFunction.ImportSolution` and show the success message whatever happened. I will keep the stream in a local, close it right after the null check, and before the import runs. That way the importer reads the file while no handle of ours is still open on it. The success text for each branch stays as it is, so the single and multiple wording still differ.

I will use the bool that `ImportSolution` returns, and pick the success text or "_Import failed!" from it. I still need to check that `ImportSolution` really returns false on every failure path and does not throw. If it can throw, the message would never show. I leave that to its own code and do not wrap the call here. A `using` block would also release the stream, but the stream is only a probe, so closing it right away and explicitly is enough.

In `button1_Click`, `Process.Start` with `PipeStatic.Help_file[RAM_Globale.Instance.i_language]` throws if the file is missing or has no associated program. I will catch that and send `ex.Message` to `logger.Error`. This assumes the form already has an NLog logger field, which I should check. A test should drive the Help click with a help path that does not exist and assert that no exception escapes. For import, tests should cover a bad archive giving the failed message and a good one giving the success message.